The annotation reader's field-id switch relies on bare numbers (1, 257, 513) and a block-type literal that is only explained by a trailing comment. This makes it hard to see which block and category each case handles. It should read in terms of the format's named ids, with no change in behaviour.

Right now the switch on nfid has three cases: 1, 257 and 513. Each one reads the block type with GetBlockType. If the type equals 0x200, which a comment marks as CAT_OBJ, it calls GetSingleDocumentObject. Otherwise it calls SkipBlock so the next field stays aligned. The numbers are combinations. 257 is 1 plus 256 and 513 is 1 plus 512, so each case is a block-begin id, optionally ORed with a category. Writing them as SOD_BLOCKBEGIN, SOD_BLOCKBEGIN | CAT_DOC and SOD_BLOCKBEGIN | CAT_OBJ states that directly. Comparing bt against CAT_OBJ makes the comment unnecessary. I am not merging the three identical bodies yet, because this step is meant to be a pure renaming.

These names have to be compile-time constants, or C# will reject them as case labels. I need to check that they are const and have the right values: SOD_BLOCKBEGIN = 1, CAT_DOC = 0x100 and CAT_OBJ = 0x200. I also need to confirm their types work both with nfid and with the ushort bt. A test should check that object blocks under each of the three field ids still produce annotations, and that other block types are still skipped.